The key and zone code in the device-settings form is hard to follow because its local variables have throwaway names. There is `rr` for a device type, `item2` for a selected grid row, `arr` for both a byte record and an SQL fragment, `arr1` for the list of zone masks, and `countZone1`, `getInt` and `bb` for indexes and masks. The code that packs key records into the settings image, and the code that unpacks them back into the database, is easy to misread as a result. I want these locals renamed so each says what it holds, with behaviour left exactly as it is.

The code is hard to follow because of the names, not the logic. In the method that writes keys into the settings image, each key becomes a 16-byte record at offset 1024 plus SortKey times 16, held in a local called `arr`. Seven identifier bytes come from the 14 hex characters of Identif, then the attribute byte, then zone bits packed into bytes 8 and 9, counted by `countZone1`. In `convertKeyToDB` the reverse path uses an ArrayList `arr1` for the distinct zone masks, `getInt` as the running index, `bb` for each known mask, and again `arr`, which here is a string that builds the SET list of an update statement. The same name means a byte array in one method and an SQL fragment in the next, and `countZone1` sits one character away from the real bound `countZone`.

I want to rename these: `arr` to `keyRecord` in the writer, `arr1` to `zoneMasks`, `getInt` to `maskIndex`, `bb` to `knownMask`, the string `arr` to `lineValues`, and `countZone1` to `zoneIndex` in every place it appears. The same applies to the smaller spots. The `Find` lambda's `rr` becomes `typeDevice`. In the two grid handlers, the `item2` that loops over `selectedItems` becomes `selectedItem`, which reads clearly next to the outer `item` index. The code that builds the NV combo lists elsewhere probably deserves the same kind of cleanup.

The code suggests a bigger step. The loop that builds `lineValues` appears twice in `convertKeyToDB`, once when a mask is not found among existing ones and once for the very first mask. It is tempting to pull that into a helper, or to break out of the mask search on a match. I'm deliberately not doing either here. This should be a change I can check by reading alone, with no change in which statements run or in what order. The existing comments already explain why the missing break does no harm, so I leave that logic alone.

Renaming in C# has real pitfalls. A local can't reuse a name from an enclosing scope, and a lambda parameter must not clash with a local in its method. So I need to check that `typeDevice`, `selectedItem`, `keyRecord`, `zoneIndex`, `maskIndex`, `knownMask` and `lineValues` are not already in use in those methods. `zoneIndex` is declared twice in `convertKeyToDB`, but in sibling blocks (the not-found branch and the else branch), so that is allowed. The field `_typeDevice` on the list elements is a member access and does not conflict with the parameter name. The update helper's name has a character that is unclear to me. I leave it exactly as written, because retyping it could point the call at a different method.

The comments also need updating. The comment that explains how mask indexes become [Position] and IdPartition names `arr1` twice, so it has to say `zoneMasks`. The packing comment talks about `countZone`, the bound, which stays correct. Once the names change, no comment should still mention a name that no longer exists.

A test should pin down that nothing observable moves. For a fixed set of KeyAttribute and KeyParamm rows, the bytes the writer places at 1024 and onward in `dataSettings` should be identical before and after, including keys with an empty Identif, which stay as 16 zero bytes. For a fixed settings image, `convertKeyToDB` should issue the same update and insert statements, with the same Line columns, the same [Position] values and the same IdPartition assigned to keys that share a mask.